Several controls and helper types carry duplicate accessors that just forward to another member. ColorButton has a Color property next to SelectedColor, and ColorPair has GetSecond() next to SecondColor. Elsewhere, InputItem has GetValue() next to Value, and table cells have TextColor and ToolTip wrappers. Two names for one thing make call sites inconsistent and the API harder to follow. The wanted outcome is that each value has one public name. Every caller, including this chart overlay settings form, should use the primary member, with behaviour unchanged.

This form reads and writes chart overlay colours through two kinds of controls. The body, border and wick settings are ColorPair values. The code takes the up side from FirstColor and the down side from GetSecond(), a method whose only job is to return SecondColor. The hi-low, solid price, doji and histogram line settings are ColorButton controls, and the code reaches them through a Color property that gets and sets SelectedColor. So every colour here has two ways in, and the file uses the wrapper in every case.

The wrappers are being deleted at the type level, so this file will not compile until its callers move over. The work is mechanical. In the defaults block that loads theme colours, in the block that loads an existing overlay, and in both the edit and add paths that apply the form back to the series, the .Color reads and writes on the buttons become SelectedColor. The GetSecond() calls on the pairs become SecondColor.

I could keep the wrappers and mark them obsolete. But they have no logic of their own, and a deprecation period only keeps two spellings alive longer. Removing them outright and fixing every caller in the same change leaves one name per value.

Behaviour must stay exactly the same. Both wrappers forwarded straight through, so replacing them cannot change any value. I need to keep the histogram fill intact: it is a three-stop gradient built from the line colour, with alpha 230 at both ends and 90 in the middle. Only the accessor changes there, not the stops.

The existing asymmetry between the two paths also stays. When adding, the bar pens follow the border colours, and the down body brush is recoloured in place while the up body gets a new brush. On edit, the pens follow the body colours. The comments describe this, and I am not touching it.

I also leave alone the Caption and Label setters on ColorButton that write ButtonText, since nothing in this file uses them. The ColorPair helpers IsFirstEmpty and IsSecondEmpty stay too. The defaults still map hi-low to the solid price theme colour and doji to the hi-low theme colour, as they did before.

Other parts of the same cleanup land elsewhere. One panel's table field is renamed to ActiveTable. QuickTable cells lose their TextColor and ToolTip wrappers, so callers use ForeColor and TooltipText directly. InputItem loses GetValue(), so the builder and optimizer read Value. The onboarding theme now takes its button text brush from OnBoardingButtonTextDefaultBrush instead of DefaultTextForeground(). I should search the whole project for any remaining uses of .Color on a ColorButton, GetSecond(), GetValue(), TextColor and ToolTip. Some of these names are common, so I have to tell them apart from brush or pen .Color accesses, which are legitimate and must stay. Many lines in this file use over.Series.*.Color on brushes and pens, and those are correct as they are.

For testing, the compiler does most of the work. Beyond that, a round trip through the form is worth pinning down. Open the form on an overlay with known colours, apply without changes, and confirm that the up, down, border and wick colours, the doji, histogram pen and fill stops, hi-low and solid price colours all come back identical. Then run the same check for a newly added overlay that starts from theme defaults.